The Courses plugin no longer compiles against the current platform abstractions. Its handlers for course types, course categories, course deletion and course tags all dispatch their database work through the component context's old direct action-running entry point. That entry point has moved: action dispatch now sits behind the context's actions surface. Until every call site in the plugin follows the move, the plugin cannot build or load. None of the create, update, delete or query handlers can serve requests. The fix should leave each handler's request payloads, success codes and error codes exactly as they are today.

Each handler in this part of the Courses plugin follows the same shape. It builds a TalteRexComponentActionRequest with a database action and a data payload, then awaits _componentContext.RunAction(actionRequest, null). It then maps the APIResult one of two ways. Some handlers translate result.Success into a plugin success code such as COURSE_TYPE_CREATED or COURSES_DELETED, or into an error code carrying result.Message. The query handlers return the raw result directly. The try/catch around each call handles exceptions separately.

The problem is not in any handler's logic. The component context has been reorganised so that running an action is a member of an Actions property rather than a method on the context itself. With that method gone, every one of these calls fails to resolve. The same break probably runs through the whole plugin, since it is built entirely on this dispatch pattern: the wishlist code, the quiz lookup, the slug and name loaders and media URL lookups, and the category and lesson creation code. All of those move in the same sweep.

I am rewriting each call as _componentContext.Actions.RunAction(actionRequest, null). I keep the second argument exactly as it is so the call keeps its current meaning. I considered a small private helper on the plugin that forwards to the new location, so call sites stay untouched. That would hide the new structure and leave a shim that nobody else uses. Other plugins probably face the same migration, and a uniform direct call is easier to grep and review. This file's edits are purely mechanical. The surrounding result handling, the success and error codes, and the catch blocks stay byte-for-byte the same.

A few details need care. Some files in the plugin call RunAction with a single argument and some, like this one, pass null explicitly. I should keep each call's argument list as it is rather than normalise them, because I have not confirmed that the relocated method treats an omitted argument identically to null. The change also touches more than RunAction elsewhere. In the wishlist code, AttributeCondition.EqualTo is renamed to AttributeCondition.Equal, and some now-unused using directives for Utilities, Database.Validators and AccessManagement are dropped there. In the category and lesson code, createCategory becomes CreateCourseCategory and createLesson becomes CreateLesson. Those are public method names. Anything that dispatches to the plugin by method name, such as route registration or action manifests, still needs a look so callers do not break.

Beyond the files already mentioned, I should search the plugin for any remaining bare _componentContext.RunAction or this._componentContext.RunAction calls, so nothing is missed in files not yet touched. I also need to confirm whether the base class or other shared helpers call the old method.

For verification, the first bar is that the plugin compiles against the new abstractions. Beyond that, tests should pin down behaviour that must not shift. Creating and updating a course type, category or tag should still return the same success codes with result.Data, and deleting a course type, category or course should still return its success code without data. A failed action should still yield the matching error code carrying result.Message. The query handlers should pass the underlying result through unchanged. A test with a fake actions surface can also check that each handler sends the expected action and payload.